TreeScript's public field for the tree's obstacle is called `obj`, which says nothing about what it holds. It should carry a name that says it is the obstacle. Callers such as the console program and the tree tests should read it under that name, so code that touches it is easier to follow.

TreeScript has a public GameObject field named `obj`. After the first NextCirclef call, the setup code fills it from the child "Obstacle1". Its only use inside the class is to be deactivated when currentObject equals TreeLevel.Count - 1, that is, when the final ring appears. The name gives no hint of any of this, so the comment has to explain it. I'll rename the field to `obstacle` and update the comment that mentions it. The assignment order stays the same: it still happens after NextCirclef starts, which the comment says works because the coroutine waits a second before reading the field.

Because the field is public, every outside reader has to change too. The console program prints `tree.obj.activeSelf` and TreeTests asserts on it, and both need the new name. A rename of a serialized field can drop its Inspector value in Unity. Here that probably doesn't matter, because the code assigns the field itself, but scenes should still get a quick look. The existing test, which checks that the obstacle is inactive after the last ring, covers the behaviour once it reads `obstacle`.